The Skeleton AI script names several method-local variables with a leading underscore: the hit flag in the grounded update, the "can see player" flag in the Attack branch, and the wall and abyss flags in Idle(). That prefix is how the class marks its private fields, such as _lastHealth, _moveRight and _playerInAttackRange, so these locals read like fields. One of them also misdescribes its meaning. I want the locals to follow normal local naming and to have names that say what they check. The skeleton's behaviour must not change at all.

In the grounded part of the update, the Skeleton script computes a local _hasBeenHit by comparing _lastHealth with _entityController.Stats.Health. It then updates _lastHealth. In the Idle case it uses that flag together with IsLookingInPlayerDirection to decide whether to switch to Attack. In the Attack case it stores IsLookingInPlayerDirection in a local _canSeePlayer and, when that is false and the entity isn't already in StateType.Attack, flips _moveRight and nudges the skeleton with a tiny Move. Idle() computes _wallDetected and _abysmDetected from the CheckForWall and CheckForAbysm ray lengths and reverses direction if either is true.

The problem is naming. Every one of those locals uses the underscore prefix that the class reserves for fields like _lastHealth, _moveRight, _attackRange and _playerInAttackRange. In a method that mixes both, you can't tell at a glance which values persist between frames and which are recomputed each call. That matters here because _playerInAttackRange is a field assigned in the same breath as these locals. _canSeePlayer is also misleading. The helper only checks facing direction, with no line-of-sight or raycast, so "see" promises more than the code delivers.

So I rename the locals to camelCase: hasBeenHit, wallDetected, abysmDetected. _canSeePlayer becomes isLookingTowardsPlayer, which matches what IsLookingInPlayerDirection actually tests. I considered turning these into fields or folding the expressions inline. Inlining would make the Attack-case condition and the Idle() wall/abyss check harder to read, and fields would wrongly suggest frame-to-frame state. I also leave the "? false : true" ternary and the "abysm" spelling alone, because changing them is outside a pure rename. I also don't touch _playerInAttackRange, since it really is a field.

No other file should be affected, because these are method locals and nothing outside can reference them. I still need to update every use within each scope: the Idle-case condition, the Attack-case else-if, and the if in Idle(). A missed one would either fail to compile or, worse, bind to some similarly named field if one exists, so I'll check that no field shares the new names. Tests don't need new assertions. Existing behaviour checks should pass unchanged: turning at a wall or abyss, attacking when hit from behind, and turning around during Attack when facing away.